The tests for the basic editing and caret keys (Enter, Shift+Enter, Backspace, Delete and the arrows, plus typing over a selection) are written as raw character offsets over "\r\n" text, in a different place from the other key tests. Offsets that count a line end as one character are hard to check by eye. I want these cases written in the same marked-text style the other key tests use, next to them, with the same coverage, including selections and vertical moves past a short line. Then a reader can see the before and after of each key at a glance.

The other test file has a theory, EditAndMoveKeysDoWhatTheirNamesSay. It builds an editor from plain text, sets Selection.StartOffset to a number, presses one key and asserts on Document.Text and the caret offset. There is also a fact for two Down presses past a short line, and a theory, KeysActOnTheSelection, that calls SelectRange(3, -2) on "abcd" and checks typing, Back, Delete, Left and Right. Each case is right, but to read one you have to count characters and remember that "\r\n" counts as a single offset. This file already states the same kind of behaviour in marked form, such as "  ab|c" with Home giving "  |abc", through Run and TestEditor.Marked. That form is much easier to review.

I plan to translate the cases rather than add new behaviour. Each offset case becomes a marked string: "|" is the caret and "^" is the other end of a selection. So SelectRange(3, -2) on "abcd" becomes "a|bc^d", with the caret at offset 1 and the anchor at 3. That matches the old expected caret values: Left ends at 1, Right at 3, and Back and Delete leave "a|d". The editing cases join the existing edit-key theory and the arrow cases join MoveKeysDoWhatTheirNamesSay, each group with a one-line comment on the rule it pins down. The vertical-move fact stays a fact, but it becomes a single Run call with two Down presses. I need to check that Run takes several keys the way Press does; it probably does, since Press is already called with two keys here. Typing over a selection does not fit Run, because it is a typed character and not a key. It gets its own fact, which builds a TestEditor from "a|bc^d", types "X" and compares Marked with "aX|d".

Line ends change from "\r\n" to "\n" in the marked strings. I am relying on the marked format to normalize terminators, which is probably why the old note about offsets counting a line end as one character is no longer needed. The old selection theory also asserted Selection.IsZeroLength. In marked form that is covered only if Marked writes "^" whenever a selection is not empty, so I should confirm that before trusting "a|d" and "a|bcd" as proof that the selection collapsed.

The edge cases to keep are these. Backspace at the document start and Delete at the document end do nothing. Backspace and Delete join lines across a line end. Left at the start stays put. Up on the first line stays in the same column. Enter copies a tab indent. A vertical move returns to the remembered column after passing the one-character line "d": two Down presses from "ab|c" land at "ef|g".

Only the offset-based tests are deleted from the other file. OverwriteModeDoesNotReplaceTheLineEnd stays there unchanged, so this work does not touch it. The new cases must fail if Enter drops the indent, if Backspace or Delete cross a document end, if Left or Right stop collapsing the selection to the correct end, or if the column is lost after a short line.